Reading the scalar, vector or displacement result-id arrays from a DataStateSpec hands back a managed IntArr wrapper that claims ownership of native memory that really belongs to the DataStateSpec. When such a wrapper is disposed or finalized it can release that array. The spec then holds a dangling reference, and the array may be freed twice. These property reads need to return non-owning views, so that callers can read the ids freely without corrupting or crashing the native object. The property doc comment should describe the new ownership.

Right now the getters for ScalarResultIds, VectorResultIds and DisplacementResultIds each fetch a native pointer through the PINVOKE layer. If the pointer is zero they return null. Otherwise they wrap it with new IntArr(cPtr, true), which marks the wrapper as owning the memory, and only then check for a pending exception. Each read produces a fresh wrapper. The arrays are members of the DataStateSpec, so every one of those wrappers probably ends up releasing memory it does not own. Two reads of the same property would give two owners of one pointer. Disposing either of them invalidates the spec's field, and a later dispose of the spec could free it again.

The fix is to pass false for the ownership flag in all three getters. The wrapper then becomes a borrowed view that never frees the native array. The alternative would be to copy the array or keep one cached wrapper per property. Copying would lose the live-view behaviour, and caching adds state to a generated-style class. A non-owning view matches what a member accessor should return. Null on a zero pointer and the ordering of the exception check stay the same, and only the summary comment needs rewording. One edge case remains: a view that outlives its DataStateSpec would point at freed memory. I should probably check whether IntArr or the callers keep the parent alive, and whether any setters or other classes in the project wrap member arrays the same way.

A test should read each property several times, dispose every returned wrapper, and then dispose the spec, with no crash or double free. It should also confirm that the ids are still readable through a fresh read after the earlier wrappers have been disposed.